The bag code recognises farm seed items by comparing an item's `sub` against a bare number, 1325400064, and repeats that literal in many places across the bag UI and the bag manager. Nobody reading `if (data.sub == 1325400064)` can tell that it means "this is a farm seed". Every copy also has to stay in step by hand. If one copy drifts, that one path routes or removes items wrongly. I want every one of these checks to refer to the farm-seed sub by a readable shared name, with exactly the same behaviour as today.

In BagUi, several methods use the raw literal 1325400064 on `data.sub` to decide that an item belongs in the `BagUi.SEED` tab rather than its own `typeIdx`: `AddItemHl`, `DelItemHl`, `UpdItemNum`, `UpdItemBar`, `_DelItem` and the refresh loop. It also drives the plant-mode check, where a seed pressed while `FarmManager.i.PlantMode` is on skips the notice and the ban record. BagMgr relies on the same number in several places. It marks these items as in the scene, stores them in bucket 4 in `SetIData`, and removes them from bucket 4 in `DelData`. It also records the seed choice for the paint case and keeps these items out of the bag UI in `AddItem`. All of these must agree. If they don't, a highlight, count or bar lookup reads the wrong per-type dictionary, or an item stays listed after removal.

I'll replace each occurrence with `Const.type.AD_FARM` rather than add a private constant in each class. A shared name keeps BagUi and BagMgr tied to one definition, while per-class copies would just repeat the literal under a different name. Before switching, I need to confirm that `Const.type.AD_FARM` really equals 1325400064 and has a type that compares cleanly with `sub`. If the value differs even slightly, every seed silently moves back to its `typeIdx` tab.

I'm not changing control flow: same conditions, same `BagUi.SEED` remap, same early return in plant mode. A check should pin down that behaviour stays the same. A farm-seed item should still land in the seed tab. Its highlight, count, bar and deletion should still work against that tab's dictionaries. Pressing it in plant mode should still return before the notice and before anything is added to `isRoomBans` or `isYardBans`. Adding and then deleting a seed through BagMgr should leave no stale entry in bucket 4.